The test classes for the user-admin pages and the site-admin pages each carry their own copy of the same setup. Each creates a site and its administrator through the engine as the ISP administrator, and each has a private regex helper that finds a form field's full posted name from its short id. The copies have already drifted: the site-admin version sets contact details and enables the administrator, and the user-admin version does not. I want one shared way to create a test site and one shared way to look up form field names, so new page tests stop copying this setup.

In this test class, `User(name)` builds a site by hand. It opens an engine connection as admin/minonex, fills in a `SiteInfo` whose `SiteData.Name` is name + ".site.test", and builds a `UserData` for "adm-" + name with password "pw". It then calls `AddSite`, signs in as that administrator to add the user, and signs the user's browser in. The class also has a static `Form(browser, field)` helper. It matches `name="...$field"` in the page, asserts the match, and returns the full name. The account-edit and change-password tests call it for every field they post. The site-admin test class has the same helper word for word, and almost the same site setup.

The problem is duplication that has started to drift. The site-admin copy also sets `ContactName`, `ContactEmail` and `Enabled = true`, and its tests depend on those values; one checks that "Contact sa2" appears on the config page. Every new page test would copy one of the two versions, so the fixture would keep growing a third or fourth slightly different setup. Looking up a field's name is really a question about the browser's current page. It belongs on `Browser` next to `Button(label)`, not in a static helper in each test class.

So the fixture gets an `AddSite(name)` that does the fuller site-admin setup as the ISP administrator, and `Browser` gets `Field(id)` with the same regex and the same `Assert.True(m.Success, id)`. Here, `User` becomes a call to `web.AddSite(name)` followed by the unchanged work of adding the user as "adm-" + name. Every `Form(user, x)` becomes `user.Field(x)`. I could instead have put a shared base class under both test classes. But the fixture already owns `Engine` and `Base`, and `Browser` already owns page parsing, so those are the natural homes. Putting the code there also keeps the test classes flat. The site-admin class gets the same treatment in its `Admin` helper and its posts.

One difference needs care. The user tests' site administrator will now be created with `Enabled = true` and with contact details, which the old setup here did not set. I expect that to be harmless, or even more faithful, because the site-admin tests already sign in with that setup. Still, I should check that nothing here relied on the administrator's default enabled state. The field regex keeps the `\$` prefix, so ids still match only the last segment of an ASP.NET-style name. `Field` also reads whatever `Page` holds at the moment, so the change-password test must keep restoring `user.Page = page` before each post after the first, exactly as it does now.

No behaviour of the application changes, so the tests themselves are the check. The account view and edit test should still see "ua1@site.test" and the new phone number through the engine. The password test should still show "The old password is incorrect" and "The passwords do not match", redirect to default.aspx on success, and allow sign-in with the new password. The site-admin tests should still pass against the shared setup.